In the Unity client, using a Reshaping Card from the bag should open the rebuild bench. There the player puts in a weapon and re-rolls its random options. Each roll should use up one card and show new options on the item. Today this flow is missing or not working. The bench cannot be reached from the card, and the weapon's options never change. It should behave the way players expect from the original game.

The existing end-to-end tests in this class drive a player through the bag: open an item's detail, press a detail button, and check the cells, as the whetstone test does. For a Reshaping Card, using it needs to open the rebuild window. That window lists the weapons that can be reshaped, takes one into its slot with a put button, and asks for confirmation through the shared RanConfirmDialog before it rolls. Once confirmed, it sends the rebuild request and updates the footer with the item's new options. The header shows the number of cards left, in Thai text. The window, the use handling, and probably a "Reshaper" test character with two cards and Padded Knuckles all need to exist on the client and server side.

A test should pin down the observable loop and not any internals. A fresh weapon's footer has no " +" option lines. After one rebuild the footer differs and contains options, and the card count drops to 1. A second rebuild, using the last card, must change the options again and show 0 left. I wait on a predicate for the footer changing, not a fixed string, because the rolls are random. The header check tolerates a missing header, since it may close or hide when the cards run out.